The flow search in the circulation design iteration judges the far-end temperature the wrong way for hot-water cases other than the plain PWH circulation. Those cases compare against supply plus spread, as if they were cold water, so their flow is not sized to keep the far end warm. Every hot-water case should require the far end to stay at or above supply minus spread.

Right now `reduziereVolumenstrom` uses the hot-water test, far-end temperature below `tweTemperatur` minus `spreizung`, only when `betriebsFall == BetriebsFall.PwhZirkulation`. Every other case falls through to the cold-water bound, far-end temperature above supply plus spread. An earlier branch above this check already treats the cold-water circulation as the single exception, so the two places disagree. Any other hot-water operating case gets the wrong test and stops too early or goes the wrong way. I flip the condition to `betriebsFall != BetriebsFall.PwcZirkulation`, so only cold water uses the upper bound. That matches the earlier branch and is safer than listing the hot-water cases, because a new hot-water case is then covered without extra work. I also reword the comment.

A test should drive the search through a hot-water service with a stubbed temperature curve. It should check that the flow found brings the far end just up to supply minus spread.